When a user saves this popup's form, the popup closes as soon as saving starts, before the request finishes. If saving fails, the error never reaches the popup's error message. The popup should close only after the save completes, and failures should be shown to the user.

Right now the save handler runs `validateSaveProc()`, then calls `ExecuteSaveProc()` without awaiting it, then awaits `Navigation.PopPopupAsync(true)`. `ExecuteSaveProc` is `async void`, so it returns at its first await, probably the HTTP call. The popup closes while the request is still running. An exception thrown after that point never reaches the handler's catch, which only shows messages from the validation step and from `PopPopupAsync`. An unhandled exception in `async void` can also bring down the app.

I'll make `ExecuteSaveProc` return `Task` and await it in the handler, which needs `System.Threading.Tasks` imported. I could instead close the popup from inside `ExecuteSaveProc`, but then save and navigation would be tangled together and failures would still go unreported. The other pages are being reworked the same way. With this change, a failed save leaves the popup open and shows the exception message. Because the method is protected, any other callers still need a look. A test should check that the popup pops only after the save completes, and that a failing request keeps it open and shows the error.